PC file and PC CD objects are requested from the OMG wrapper manager by bare numbers (128, 129). Readers cannot tell which interface each call gets, and a typo would go unnoticed. The requests should name the interface they mean, with no change in behaviour.

In this file, both the constructor and the property getter that builds a LocalFile call OmwMan.GetPcObject(128) and cast the result to OmwPCFile. The PC CD path elsewhere does the same with 129 and casts to OmwPCCD. These are magic numbers. Only the cast tells you which object is meant, so nothing stops someone from passing the wrong id or misreading it.

The plan is to pass the named interface ids instead, casting INTERFACE_ID.ID_PCFILE and INTERFACE_ID.ID_PCCD to int. I still need to check that the enum's values are 128 and 129, so the calls stay identical at runtime. I am not adding local constants, because the enum already states what these values mean. I also need to search the project for any other GetPcObject call that uses a literal and convert it too. A small test could assert that (int)INTERFACE_ID.ID_PCFILE is 128 and ID_PCCD is 129, which pins the behaviour in place.